Parts of this form's code are hard to read because the variable names say nothing about what they hold. The transaction retry helper builds its result in a variable called commonOutput1. The receipt-detail lookup keeps the matched id in a generic num and walks the list with a hand-written enumerator loop. The close-button handler also stores the customer id in num. Reviewers have to trace each use to work out its meaning. I want names and loops that read plainly, and behaviour must stay exactly the same.

BeginTransactionWithRetry creates one Common_Output and sets is_succeeded and msg on it from several places. It does this once for the closed connection that cannot be reconnected, once for a non-SqlException, once for a SqlException with a non-negative Number, once for the reconnect that happens after the third attempt, and once for the failed reconnect. On success it sets data to the transaction. All of these work on one object named commonOutput1. The "1" suffix suggests there are others, but there is only one. I am renaming it to result. I am not restructuring the method into early-return helpers or a shared failure builder. The retry flow is subtle: attempts with index below 2 continue after a successful reconnect, and the break is reached only when BeginTransaction succeeds. A rename keeps that logic and its comments exactly as they are.

In the recalculation path, the EMD block looks for the first receipt detail that has a non-empty group_num and a deed_une that is not above daatgal. It converts that detail's tbltId to an int and stops. It currently does this with an explicit using block around a List enumerator, MoveNext and Current. A foreach over Actions.emd_receipt.receiptDetails produces the same thing: it gets the same enumerator, disposes it, and break still leaves the loop after the first match. The condition and the comment describing it carry over unchanged. The local num becomes tbltId, because that is what it holds. The check against -1 and the string concatenation into the DBRes.Fill query both use the new name. The query fragments and the table name passed to Fill stay as they are.

In the close-button handler, num holds the converted luContMember.EditValue. If the conversion throws, the catch leaves it at -1, as the comment notes. It then goes into the object array passed to ShowModule together with FormPlugin.UserID. Calling it customerId says what the module receives. Its position in the array, first element, stays the same.

The edge cases I care about are the ones where a refactor could shift behaviour without anyone noticing. The foreach must not change which detail is picked when several qualify, and break keeps it at the first one. A detail with a null group_num is still skipped before Length is read, because the null test comes first in the condition. Convert.ToInt32 on tbltId can still throw exactly as before, and I am not adding handling for it here. In the retry helper, every message still comes from the same q.bv call with the same argument, and where an exception message is appended it is the same one. Whether the method reports success or failure depends only on the same conditions as before.

Nothing outside these methods refers to these locals, so the renames stay inside the file. I will still search the file for other uses of commonOutput1 or of a num that I might confuse with these. The similar naming cleanups in the sibling form are a separate concern.

A test should pin down the observable results. For BeginTransactionWithRetry: failure with the closed-connection message when reconnect fails, immediate failure for non-Sql and non-negative-Number SqlExceptions, and retry on a reconnectable error until index 2, then failure. For the lookup, with several qualifying details, the first one's tbltId is used, and emdGroupFound is set only when rows come back. For the close handler, a non-numeric EditValue passes -1 to the module.